The safe-idle service still checks rig ownership and finished execution states against the old enum names. The owner check uses ProjectActiveOwnerKind.None, and the last-finished-run lookup matches Completed, Cancelled and Interrupted. The execution status and rig owner vocabularies are being renamed across the project, so this service needs to follow them. Otherwise it stops building, or it misreads which runs have finished.

Right now the safe-idle decision stays out whenever rig.Owner.Kind is anything other than ProjectActiveOwnerKind.None, or a winner is chosen, or a Started:/GetReadyStarted: action fired this tick. The "finished" query picks up the latest execution on the telescope where AutomationTouchedRig is set and Status is Completed, Failed, Cancelled or Interrupted. The shared enums are being renamed. The owner kind becomes ProjectRigOwnerKind, and its empty value becomes Free. The statuses become Succeeded, Failed, Canceled and Preempted. The stop service is moving to the same set for its "already terminal" filter. So I map old to new one for one: None to Free, Completed to Succeeded, Cancelled to Canceled, and Interrupted to Preempted. The meaning stays the same. I keep the explicit status list rather than calling a shared terminal helper. That keeps the query translatable by EF and avoids changing which rows count. Interrupted becoming Preempted is the mapping I need to be surest of.

I still need to check that stored status values are migrated or stored under the new names, or history lookups will miss rows. I also need to find any other users of the old names. Tests should confirm three things: safe idle skips when the owner is anything but Free; a Preempted or Canceled touched run counts as the last finished assignment; and a running execution does not.